Message, confirmation and process-notification boxes, and the room-info text area, sometimes come out one row taller than their text needs. This leaves an empty band under the message. The row count should follow the measured text height more closely so the panels fit their content.

In `ActivePanel`, the row count comes from `Mathf.CeilToInt(GetMessageRectHeight(message) / TextRowHeigth)`, and the box height is `DefaultRectHeigth` times that count. `GetMessageRectHeight` floors the preferred height, and the comment says both heights are floored. Ceiling still turns any ratio even slightly above a whole number into an extra row. For example, 41 against a row of 20 gives 2.05, which becomes 3 rows. That extra row is the blank space people see. Switching to `Mathf.RoundToInt` gives the nearest whole count, so 2.05 becomes 2 and 2.9 still becomes 3. I also need to correct the comments so they describe rounding rather than rounding up.

The same ceiling appears in `MessageHandler`, `ConfirmationHandler` and `ConfigRoomInfo`, so I change them all together to keep the panels consistent. I need to watch values near .5, because Unity's `RoundToInt` rounds exact halves to the even number. I also need to watch very short messages. A ratio below one must not produce zero rows, and a ratio that rounds down must not clip the text. Tests should check that a one-line message gives exactly one row, that a ratio like 2.05 gives two, that 2.9 gives three, and that the text is never cut off.